When the Silverlight content is resized, the plugin host element and the "mainFrame" element are supposed to get new heights. The height is written as a bare number with no unit, which browsers in standards mode ignore, so neither element resizes. The heights should apply in every browser.

In the resize handler, when the host is not full screen, I write the plugin's height with SetStyleAttribute("height", size.Height.ToString("F0")). Later, if the document has an element with id "mainFrame", its height is set the same way. Both values are unitless numbers such as "613". CSS treats a unitless length as invalid, except in quirks mode. So standards-mode pages probably drop the declaration, and the plugin and frame keep their old heights.

The fix is to append "px" to both values. I'm keeping "F0" so the number stays rounded, and the comment's example becomes "613px". Another option is writing a height attribute on the frame instead of a style, but that would not help the plugin element, and px is the direct CSS unit. The full-screen guard and the null check on the frame stay as they are. A test should check that both style heights end in "px" and hold the rounded value.